When building the shared trading system context fails partway through initialization, the half-built context is only dropped, never shut down or released. Whatever it already started or holds lingers until garbage collection. A failed startup should leave nothing running, so that the next attempt starts clean.

Today the getter creates a new TradingSystemContextT with the logger factory and the market data and order router API types. It stores that context in cxt before initializing it. If any step in the try block throws, the catch sets cxt to null and rethrows. The next access then builds a fresh context, but the old one is never terminated or disposed. Any market data or order router connection it opened, and any native resources behind the simplified interface, probably stay alive. I'll call Terminate and then Dispose on the failed context before clearing the field. That mirrors the normal shutdown order and releases resources now rather than whenever finalization gets to it.

One edge case is a failure in the very first step. Terminate then runs on a context that never fully initialized, so I still need to check that Terminate tolerates this. If Terminate itself throws, the rethrow of the original exception is lost and cxt stays set. That is worth looking at later. A test should force an initialization failure and check three things: the context is terminated and disposed, cxt is null, and the original exception propagates.